Payments and the operations on paid (issued) cheques do not read back the way the rest of the program expects them to. A saved payment does not come back whole in its edit form, with one item per part on the desk, bank account or cheque book it was paid from. Cashing or cancelling a paid cheque posts accounting lines whose debit and credit sides are not settled. The wanted outcome: a receipt and a payment each read back in their edit forms exactly as they were entered. A cashed paid cheque debits the payable cheques account and credits the bank. A cancelled one debits payable cheques and credits the payee back.

Today every treasury operation is stored as two linked lines, and the From line always leads: it has a null LinkCode, and the To line points back at it. That fits a receipt, where money leaves a correspondent and reaches a desk or bank. A payment is the other way round. Its edit form and the accounting lines treat the payee's side as the line that carries the operation. So reading a payment's lead lines gives the side the form does not expect. The tests show the gap: the update-payment test reaches its cash line through the generic GetTreasuryDocumentQuery, filtering by desk and a null LinkCode, instead of through GetPaymentQuery. The cheque cashing and cancellation checks add debit and credit together and leave the sides to "the operations' own rule".

The root is one rule, which side leads, applied the same way to every operation type. I could make GetPaymentQuery and the accounting code look for the linked line instead. But the repository's rewrite logic (keptCodes comes from lines with a null LinkCode), HasLinkItemAsync and the line ordering all key on the lead line. Patching each reader separately would spread the exception around. Instead I mean to name it once in the domain. TreasuryDocument will keep a static list of the operations whose To line leads: Payment, PaymentChequeCashDeclaration, PaymentChequeCanceled and PaymentChequeToOwner. AddItem will build the lead line from `to` for those and from `from` otherwise. The repository will turn the same list into a SQL list for its queries, so C# and SQL cannot drift apart.

Some edge cases need care. The commission belongs on the To line, so when the To line leads, the lead line must carry it and the linked line must carry zero. On rewrite, the `code` passed to AddItem is the stored code of the lead line, whichever side that is. The comments in the entity, the item and the repository that say "From line" where they mean "leading line" have to be reworded, or the next reader will be misled. Payments already stored with the From line leading probably need a look too, since they would read back inverted.

Other code also has to follow. The repository's line writing and its link fix-up move to the leading/linked wording. GetPaymentQuery and the code that builds accounting lines for paid cheques should then read the lead line directly. Those parts still need checking against the new rule.

In the tests, CorrespondentAsync has been inserting TarafH rows by SQL because CreateCorrespondentCommand wrote TarafH.NoeeTarafH, which General's schema did not yet hold. I intend to call the command directly: a supplier in correspondent group 1, with its detail account in the people group and default currency 1. That assumes the column is now there, which I still need to confirm. The update-payment test will take the payment's single item from GetPaymentQuery.

The tests should pin down the following. After the mixed receipt and payment, GetReceiptQuery returns amounts 1000, 2000 and 3000, in order, as cash, bank and cheque-in parts with the right desk, bank, correspondent, subsidiary 2102 and cheque number "5501". GetPaymentQuery returns 400, 500 and 600, in order, as cash, bank and cheque-out parts, with cheque book and number "801". Each item has exactly one kind of part filled. Cashing a paid cheque gives 1101 credited 50 and 2101 debited 50. Cancelling one gives 2101 debited 100 and 2102 credited 100, with each side asserted exactly rather than summed.